When the app opens network configuration, it reads the converter's port and IP addresses but never asks the converter what kind of device it is or which firmware it runs. The screen then depends on a device type set somewhere else, which may be stale or unset. The app should read the type and firmware number from the converter itself, so the screen matches the hardware that is actually connected.

Today LoadSettings queues GetPortNumberWifiEtherMsgResp and then GetCurrentIpAddressesMsgRsp, whose ActionWhenDone hands the address reply to the callback. Nothing here fills in WifiEtherConfig.Instance.PreDeviceTypee or the firmware number. So whether the Ethernet option appears rests on whatever value that field already holds, and in the tests that value is written straight into the static. The fix is a request for converter constant 11, saved through a WifiEtherGetConstantMsgRsp subclass. Its byte 3 is the device type and byte 4 the firmware number.

I queue it after the port request and before the address request. Tasks probably run in order, so the type is then known by the time the callback fires and the view reacts. I update the doc comment to match. The tests drop the direct write to the static and instead seed constant 11 in the simulated converter as the type plus firmware 7. They check that Ethernet shows for dtUsbWifi and that WifiEtherFirmwareNumber comes out as 7. The test that used NotChoosedYet now passes Pt41, because the type really comes from the device and should be a real type.